The TransportParam tests carry their own private helper for auto-answering message boxes and collecting their captions and texts. It duplicates the shared helper the other test suites use. The tests should rely on the one common mechanism so dialog handling is maintained in one place.

In the TransportParam helper file there is an Answers class. It runs a WinForms Timer every 30 ms and looks in Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it appends the caption and the private msgbox_text field to Seen, then sets DialogResult to Answer, which defaults to Yes. A shared ModalCloser probably does the same job. I am going to delete Answers instead of keeping both. That means every test that does "using var a = new Answers()" has to switch to new ModalCloser(DialogResult.Yes). Where a test asserts on a.Seen, for example "Ошибка запуска" or "Путь некорректен", it has to assert on a.All.

I still need to check that ModalCloser records the caption together with the message text. The assertions match on both kinds of string: "Ошибка запуска" looks like a caption, and "Путь некорректен" probably comes from the message body. The existing tests already pin down that behaviour. Once the class is gone, Answers should be unreferenced. The System.Linq or Timer usings may then be unused in this file, and I need to check that too.